Several places that spawn effect prefabs still cast the result of GameObject.Instantiate with "as GameObject", even though the call already gives back a GameObject. The redundant casts add noise and probably draw IDE warnings. They should go, with spawning and effect behaviour unchanged.

In the punch state, when mCollidedTarget is set and TargetedActor is not null, the code instantiates EffectManager.Instance.PunchImpactEffectPrefabs at the right or left hand position, depending on mPunchDescriptors[mPunchIndex].RightHand. It then casts the result with "as GameObject" before passing it to SetEssenceColor. With the generic Instantiate overload, the return type follows the argument type. So if the prefab field is declared as GameObject, which I assume it probably is, the cast does nothing and can go. If the field were typed Object, dropping the cast would fail to compile, so I need to check the declaration in EffectManager first.

The same cleanup applies to PropDesintegrationEffectPrefab in StatePropFromToBackPack and CharingEffectPrefab in BoomerGun. The position and rotation arguments stay as they are. There is no runtime logic to test. A successful build, plus a quick check that the punch impact and charging effects still spawn, should be enough.